The method that builds the list of SRO members with unpaid fees filters members by member name, director name and INN in two places. One place handles members that have no fee record yet, the other handles members that already have one. Both repeat the same three conditional filters. If one copy is changed and the other is not, the two halves of the result start filtering differently. The filtering logic should live in one place so both queries apply exactly the same rules. The method's observable results must not change.

Today the method runs two queries against `dc.T_SROMemberForm`. The first, `sroMembersQuery`, picks members that have a qualifying `T_EntryApplication` (a non-null `MemberFellowId`, `TypeId == 1`, the given SRO) and no entry in `resultQuery`. The second, `sroMembers`, picks members whose ids appear in `sroMemberIds`. Each query then applies the same filters in the same order. A non-empty `sroMemberName` means `Name.Contains`. A non-empty `directorName` is matched against `DirectorName`, `DirectorMiddleName` or `DirectorSurname`. A non-empty `inn` means an exact match on `INN`. The blocks are identical apart from the variable name and one missing space after `if`.

This is plain duplication, not a bug yet. But it is the kind that drifts. Someone adds a new search field or changes `INN` to a partial match in one branch, and the unpaid-fee list then behaves differently depending on whether a member has a fee record.

I'll pull the filters into a private static helper. It takes an `IQueryable<T_SROMemberForm>` plus the three strings and returns the filtered `IQueryable`. Keeping the type as `IQueryable`, not `IEnumerable`, matters. Each `Where` has to stay an expression tree so LINQ to SQL turns it into SQL. Taking an `IEnumerable` would quietly move the filtering into memory. The helper needs no instance state, so it can be static. I considered a single combined predicate expression, but the conditional chaining is simpler and keeps the existing SQL shape. Empty filters add no WHERE clause at all, which a predicate with built-in null checks would not guarantee.

The edge cases stay as they are. Null and empty strings both skip their filter through `string.IsNullOrEmpty`. Whitespace-only input is still applied as a filter, as it is now, and I won't change that in a refactor. Where the director columns are null, the `Contains` translation behaves exactly as it did inline, because the expressions are the same. Both call sites reassign their variable with the result, so the later `.Select` and `.ToList()` run on the filtered query. The original statement order is kept. No other file needs to change.

A test should run the method with each filter set alone, then all together, then none. The cases should cover a member with no fee record and one with a fee record. Both groups should include or exclude the same members for the same inputs. One check should confirm that a member matching only `DirectorMiddleName` is returned.